The magazine list page does not build. The contributor picture's binding passes a size parameter that the extension method it calls has no slot for. The contributor avatar should load from the image host at the 144-pixel width it was meant to request, and the page's code should compile cleanly.

The contributor image binds CachedImage.SourceProperty to MagazineContributorViewModel.Image with the short SetBinding form, which takes a path and optionally a mode, converter and string format. It then passes both a converter and converterParameter "144". As far as I know, that extension method has no converterParameter argument, so the call cannot compile. I could drop the parameter, but then BynderUrlConverter gets no size and returns the address unchanged, which means a full-size image for a small circle. Instead I wrap everything in a Binding built with path, converter and converterParameter, and keep the resource lookup through FindStaticResource as it is.

The converter parses the string "144" with the invariant culture. Since that is above 1, it counts as pixels and adds w=144, using & or ? depending on whether the address already has a query. The usings for ElsaNor.Resx and the static LocalisationResourceKeys.MagazineListPage are probably unused here now, so I remove them. I still need to check that the file does not use those keys anywhere else. A test should confirm that the bound source ends with w=144, and that an empty or non-http Image value passes through unchanged.